On the profile screen, the achievements tab lets a player collect a reached level's reward, but collecting isn't guarded against repeats. The trophies tab doesn't reliably show the trophy catalogue with won cups marked complete. The reward should pay out exactly once, then show as collected; any further collect attempt should be refused with a message and no coins. The trophies shelf should show every catalogue cup with its completion state.

This test file drives the game through typed UI commands. The profile flow is already reachable: StartAtGameMenu, then clicking OnProfileButtonClicked. The profile loads Data.ProfileAchievements, and ProfileRootBehaviour switches tabs through OnToggleClicked. The reward state each achievement holds has to keep the payout from happening twice, so I need CanCollectReward and RewardCollected to be kept consistent. Once a reward is collected, CanCollectReward goes false and RewardCollected goes true. A second OnCollectButtonClicked should bring up a MessageBoxBehaviour rather than silently doing nothing, and the balance must not move. The trophies tab needs Data.ProfileTrophies filled from the catalogue, with one TooltipButton per cup and IsCompleted set for the ones won. The supporting backend and data changes live in other files and still need checking.

The test should pin down the important parts. First, collecting achievement 0 raises Coins by exactly 500 once, and a second collect opens the message box while leaving the balance at coins + 500. Second, the trophy shelf ends up with three TooltipButtons and completion flags of true, false, false. That relies on the test fixture's data having three cups with the first one won. I use WaitUntil for anything asynchronous, and RunFrames to let tab animations settle, so I never assert before the server round-trip finishes.